The example host for the DevicePodcast plug-in can only drive one device folder at a time. It takes a single folder and an optional connection mode, opens one window for one plug-in instance, and offers little beyond that. It should accept several device folders, each with its own mode, and show them together the way the real host does: a sidebar with the PC and each device, where selecting an entry loads that device's plug-in and unloads the one shown before. This lets multi-device behaviour and switching between devices be tried on one PC.

At present Main reads args[0] as the device folder and, if args has more than one entry, parses args[1] as a ConnectionMode, case-insensitively. Otherwise it defaults to MSC. It builds one StandInDeviceHost, a StandInPluginHost around it, and one DevicePodcastPlugin, which it loads straight away. The whole window is then assembled inline: a feed URL text box and a "Send podcast to device" button that post a SendPodcastChannel for the first DeviceConnectionList entry, a status bar bound to StatusBarMessage, the host menu, and the plug-in's MainView. Closing calls IsReadyToClose, UnloadPlugin and Dispose. Nothing here can handle a second device, because the plug-in host is built around a single device host.

I want the arguments to be read as pairs of folder and mode. I will walk args in steps of 2. Each folder gets its mode from the next argument when i + 1 < args.Length, and MSC otherwise, so a trailing folder with no mode still works and a single-folder call behaves as before. The usage line has to show that pairs may repeat. The empty-args check stays as it is. An invalid mode string still throws from Enum.Parse, and I am leaving that alone.

Rather than growing Main, I will move the UI into a separate HostWindow. That window takes the StandInPluginHost and the list of device hosts. It creates one DevicePodcastPlugin per device, adds sidebar entries for "PC" and for each device, and loads or unloads plug-ins as the selection changes, which is how the host treats plug-ins. Main then only builds the list, constructs StandInPluginHost with the whole list, and runs the window. So StandInPluginHost needs a constructor that takes a collection of device hosts, and that still needs a check. The inline feed box, the send button and the close handler leave Main. Whatever happens to sending feeds and to the dispose-on-close cleanup is up to the window and the plug-in now, and I still need to confirm it keeps disposing the plug-ins. The usings for Controls, Data, Podcast and the plug-in namespace go away, and System.Collections.Generic comes in.

Because users can now type arbitrary feed addresses in more places, the RSS fetch should not throw on a malformed URL. AsyncFeedRss will check the address with Uri.TryCreate and, when that fails, complete the task straight away as a failure with ChannelInfo null.

Tests should pin down the argument pairing. A single folder should give one MSC device. Two folders with modes should give two hosts with those modes. An odd count should give a final MSC device. A mode in mixed case should parse. A test should also check that selecting a sidebar entry unloads the plug-in shown before and loads the new one.